The shop test buys the intensity-3 laser with silicon and then immediately buys the combat helmet with gold. It only checks the equipment cards and the top-bar counters after the helmet purchase, so a silicon-bought weapon that fails to refresh its card or the silicon counter right away could go unnoticed. The test should confirm that the shop UI is correct straight after the weapon purchase.

Right now the test checks gold, silicon, the current weapon and the achievement after the laser purchase, then moves on to the hat preview. The card strip and the top-bar numbers are only asserted after the hat purchase, and "70" for HardMoneyIcon/num is checked there as well. The helmet costs gold, so a refresh it triggers could mask a stale card or silicon display left by the silicon purchase. I want the snapshot taken at the moment the weapon is bought: the cards should read Laser Gun with the basic cap, jacket and trousers, the silicon counter should read 70, and no script should have failed.

To do that I move the topBar lookup from shop.m_MoneyAndADI up to just after the weapon asserts, and check the cards and HardMoneyIcon/num there, followed by NoScriptFailed. After the helmet purchase I keep the card check with Combat Helmet and the MoneyIcon/num value of 6200, but drop the repeated silicon check. The helmet costs gold, so that counter should not move, and checking it once at the point it changes is enough. No production code changes. This only tightens the test.